When a parked drone ends, because it falls or is destroyed, it can still pull the player's view back into the drone camera. The player should keep their screen. The drone tests should really end the drone the way play does, rather than just deleting it.

The test helper Gone just destroys the drone's GameObject. That skips the drone's end, so the pilot never takes his rifle back and no Ended event fires. The parked-drone test therefore never exercises the case where a drone that is no longer on screen comes down. In the camera code, each drone that was ever viewed adds an Ended handler that calls End unconditionally. A drone parked since then would still end the current view and take the lens.

In the camera I guard the handler so it only acts when the ending drone is still the one being viewed. I prefer this to unsubscribing on park, because the handler is a lambda and it stays attached across re-views. In the tests, Gone calls d.Fall("test") before destroying the object. After parking and Gone, the parked test asserts that WEDroneCam.Busy is false. Other tests that use Gone now go through a real end too, so they may need a look.